CadAccessViewModel is split across several partial files, and more than one of them declares its own class-name constant, so the project no longer builds. The read-feature and alignment commands should also be unavailable until the data they need exists, instead of failing once they run.

Each partial file of CadAccessViewModel declares ConstClassName. In VB these partials form one class, so the duplicates collide. I remove the declaration here and in the other partials. ReadESFFeature still builds MethodName from ConstClassName, so I still need to check that exactly one declaration survives somewhere in the class. The new PCDConnect class keeps its own private ConstClassName, and that is fine because it is a separate class.

Reading a PCD feature takes the current command from PP. With no part program set, it would fail at run time. ReadESFFeature reads CADSettingsView before it fetches the part program itself, so it needs that view first. I add CanReadPCDFeature (PP IsNot Nothing) and CanAbgleichPCDFeature (CADSettingsView IsNot Nothing) as predicates rather than guards inside the handlers. That way the UI can disable the buttons instead of having a click do nothing. I still need to look at where the commands are constructed and pass these predicates in. PP and the settings view can be set later, so the commands must re-query whenever either changes. Tests should check that each predicate returns false when its field is Nothing and true once it is set.